When creating the COGO_POINT block definition or a point block fails, the cause is hidden. One path reports nothing at all, and the other shows only a generic message and the caller carries on as if it had worked. Users need to see why it failed, and callers must learn of the failure.

Today PointBlockDefExists has a bare catch that sets bRetValue to false, so a failure returns false and the exception message is lost. The point block routine also has a bare catch. It writes "\nError creating point block." and then returns normally. Because the transaction is never committed, no partial block is left behind, but the caller has no way to tell anything went wrong. I'll catch Exception ex in both places and add ex.Message to the editor message. In PointBlockDefExists I keep returning false, because callers already depend on that bool, and I update its summary to say the cause is written rather than swallowed.

For the point block routine, returning a bool would mean changing its signature and every caller. So I'll rethrow with a bare throw, which keeps the stack, and note that the caller learns of the failure through the exception. That means each caller probably needs a look so an unhandled throw doesn't reach the user raw. A test should force each failure and check the message text ends with the exception's message, that PointBlockDefExists still returns false, and that the point block call now throws.